When the DXF writer runs on a machine whose locale uses a comma as the decimal separator (German, French, and so on), floating-point values are written as "1,5" instead of "1.5". That produces DXF files that CAD programs cannot read. Numeric output should always use a period, whatever the system culture.

Right now the double and float overloads of DxfWriter.WriteLine, both the bare-value ones and the ones that take a group code first, hand the number straight to StreamWriter.WriteLine. That formats it with the current thread culture. DXF is a text format with a fixed grammar and always expects a period as the decimal point. Under a comma-decimal culture every coordinate and real-valued group with a fractional part comes out malformed. The fix is to format each value with CultureInfo.InvariantCulture before writing it. I considered setting the writer's FormatProvider or changing the thread culture globally. I'm rejecting both: StreamWriter's FormatProvider can't be set, and changing the thread culture would have side effects well outside this library. That means an invariant-culture ToString call in the four numeric overloads, plus a System.Globalization using.

Int overloads carry no decimal separator, but any other numeric write paths in the file still need a check. A test should set CurrentCulture to something like de-DE, write 1.5 both as a double and as a float, with and without a code, and assert that the output contains "1.5" and no comma. Special values such as NaN also render differently per culture, so the invariant text for them is worth pinning down too.